The skill wheel behaviour holds only the wheel controller and wheel references. It has no way to reach the individual Eagle, Bait, Last Award and Disappear skill buttons. These need to be wired in the inspector so the HUD code can update each button's state and cooldown directly.

Today the behaviour keeps `WheelControllerBehaviour` and `SkillWheelBehaviour` plus a private `m_closeOnTap` flag, so per-skill logic has to go through the wheel. The new HUD pieces need to address specific buttons by skill: showing a button as disabled, locked, stealth or combat, reading cool-down seconds, and tweening widgets. I'm adding a nested serializable class holding one `UISkillButtonBaseBehaviour` per named skill. I'm also adding a public field initialised to an empty instance, so it is never null even before the inspector fills it. I prefer that to a bare array or a lookup by child name: named fields read clearly at call sites and survive reordering in the prefab. The `UI.EnvironmentBridge` import comes in for the widget types the button code will use.

Any button left unassigned in the prefab will still be null, so callers should check it. The prefab needs these four references set. A test should confirm each field resolves to the expected button after loading the wheel.